When the campaign screen moves the camera to centre on a world position, such as a room or marker near the edge of a floor, the view can run past the floor's map so that empty space shows. The camera should still head toward the target but stay inside the current floor's map bounds. If a map is smaller than the view, it should be centred.

The screen's camera carries a UIDraggableCamera whose rootForBounds marks the map for the current floor. Dragging probably respects it already, but a programmatic centre-on-position just takes the world point as given. I will add a helper that takes the target by ref and adjusts it before the camera moves there. It works in the camera parent's local space, since NGUIMath.CalculateRelativeWidgetBounds gives bounds relative to that transform. The view's half extents come from orthographicSize and aspect, divided by the parent's lossyScale on each axis. Clamping the world position directly would be simpler, but it would mix world and UI units.

For each axis, if the map span is no wider than the whole view, I return its midpoint. Otherwise I clamp between min plus half the view and max minus half the view. If there is no draggable camera, no bounds root or no parent, the position stays as it is. Z keeps its local value. The call sites that centre the camera still need to call the helper. A test should cover a target past each edge, a map smaller than the view, and the case with no bounds.